Typing a letter to jump between items in a list fails when two items have the same display text, ignoring case (for example "Red" and "RED", or two entries both named "Alice"). The search either breaks outright or keeps landing on the same item. Each key press should step through every matching item in list order and wrap back to the first, even when names repeat.

The key handler gathers the items whose property value, upper-cased, starts with the pressed key. It stores them in a Dictionary keyed by that upper-cased value, so a second item with the same value makes Add throw. Even if the keys never collided, the lookup finds the current position by comparing each key with the selected item's property value. With repeated values that comparison always matches the first duplicate, so the next item it returns never moves past the second one. The value is the wrong thing to key on.

I will collect the matches as an ordered list of value and item pairs, so duplicates are kept and the order is plainly item order. I will find the current position by comparing each stored item with AssociatedObject.SelectedItem using Equals, not by comparing strings. The wrap-around stays the same: after the last match it returns the first. I still need to check whether selectedItemProperty is used anywhere else once this comparison stops using it. A test should include two or three items with the same upper-cased name and check three things: no exception is thrown, repeated presses reach each duplicate in turn, and the selection wraps back to the first match.